The CheckGateway create code is hard to read. The class declaration spells out the full namespace of ICheckGateway, and every create method passes its entity kind to ElementCreateEvent as a fully qualified EEntity value, even though the file already imports the model interfaces namespace. The long names hide what each method actually does. I'd like this part of CheckGateway to use short type names throughout. It must behave exactly as before: the same entity kind reaches the general check, and the specific handler still runs only after that check passes.

Each create method in this part of CheckGateway follows the same pattern. It starts with result set to true. If ElementCreateEvent is attached, it calls it with an EEntity value and the params object, and that return value becomes result. The specific handler, such as assignNadEntryCreateEvent or lINSlaveCreateEvent, runs only when result is still true and the handler is not null. Every call to ElementCreateEvent writes the enum in full, for example torneTec.Common.BusData.Model.Interfaces.EEntity.FreeFormatEntry. The class declaration also names its interface as torneTec.Common.BusData.Checker.Interfaces.ICheckGateway.

None of this qualification is needed. The file already has a using directive for torneTec.Common.BusData.Model.Interfaces, because IModelCreate in the base list resolves through it. So EEntity can be written bare right now. The interface namespace has no using directive, and that is probably why ICheckGateway is spelled out. The redundancy makes every line wider and harder to scan.

My plan is to add one using directive for torneTec.Common.BusData.Checker.Interfaces at the top of the file. Then I write ICheckGateway and EEntity.X unqualified everywhere in this part. I considered a using alias for EEntity, but that adds a second name for the same type and reads worse than the plain name. A global using or a project-wide change would reach beyond this file, and that is more than the task asks for. A plain using next to the existing one matches how IModelCreate is already brought in.

I need to be careful about name lookup. The usings sit at the compilation-unit level, outside namespace torneTec.Common.BusData.Checker. C# therefore searches the Checker namespace and its parent namespaces before it consults those directives. If some type named EEntity or ICheckGateway exists in torneTec.Common.BusData.Checker, torneTec.Common.BusData, torneTec.Common or torneTec, the short name would quietly bind to that type instead. I still need to check the project for such types. If two imported namespaces both declared the name, the compiler would report an ambiguity, which is the benign case. The class is partial, so other parts may also list ICheckGateway or use these names. Repeating an interface across partial declarations is allowed, and the base list here keeps the same two interfaces. The using directive only applies to this file, so other partial parts stay as they are.

No behaviour should change. Every call still passes the same enum member: FreeFormatEntry, AssignNadEntry, AssignFrameIDEntry, UnAssignFrameIDEntry, SaveConfigurationEntry, DataDumpEntry, ConditionalChangeNadEntry, AssignFrameIdRangeEntry, ECU, FlexRayCommunicationController, CANCommunicationController, LINMaster, LINSlave, LINSlaveConfiguration, LINErrorResponse and FlexRayECUConnector. Each goes with its matching params variable. The null checks, the result gating and the handler fields are all left untouched. As I shorten each line, I have to make sure no member name gets swapped between methods, because they all look alike.

The first proof is a clean build. Beyond that, the most useful test attaches an ElementCreateEvent that records the EEntity it receives. It then calls each create method and asserts that the recorded kind matches the method. A second assertion should cover the gating: when ElementCreateEvent returns false, the specific create handler is never invoked. Together these confirm that shortening the names changed only the text, not the dispatch.